A player who has already reached the top player level still gets experience on the result screen after clearing a song. The screen shows an expert-sized "+" amount. At max level no experience should be granted, so the result should show "+ 0" and the player's level and experience should stay the same.

In PageResultUser, expPlus is chosen by difficulty, for example constantValue.expPlayerExpert, and is then used for the result display and the experience award. Nothing checks whether dataPlayer.levelPlayer has already reached constantValue.maxLevelPlayer, so a capped player is still shown and granted experience. I'll add a check after the difficulty branch that zeroes expPlus when levelPlayer is at or above maxLevelPlayer. Using >= instead of == also covers data that is somehow above the cap. Putting the check where expPlus is computed means the displayed amount and whatever consumes expPlus later both get 0. Clamping only when experience is applied would leave the screen saying "+ something".

For the test in ResultTests I'll set the stored player to level 60 in the lobby data and clear song 3 with a passing score. Then I'll assert that the result scene text contains "txtExpPlus: + 0" and that Player ends at level 60 with 0 current experience. Level 60 is probably the value of maxLevelPlayer, and I still need to confirm that before relying on it.